Several names in the HTML parser describe the wrong thing. The parser behind `node` is called a text fallback, the empty-element parser is called an element-tag parser, and the doc comment on `optinalEndedElement` describes a choice it does not make. A downloader field named like a retry counter only forces static initialisation. Names and comments should match what the code does, with parsing behaviour unchanged.

The `Parser` properties forward to static fields on `HtmlGrammar`, and those field names mislead. `emptyElement` returns `ElementTagParser`, which is really `attempt(emptyElementC) <|> emptyElement`: a self-closing tag first, then a void tag. `node` returns `TextFallbackParser`, but that field is just `Item1` of the pair from `createParserForwardedToRef`, the forwarding half whose slot is filled later. It has nothing to do with text. The pair is exposed as `Parser.ElementCell`, which hides that it holds the forwarded node parser and its ref cell. `optinalEndedElement` returns `ElementChoiceParser`, a `choice` over `TagData.elems`, each tried through the attempt wrapper in table order. Its doc comment claims it chooses between explicit-end and optional-end elements, and I don't think it does. The table probably holds only the elements whose end tag may be left out.

I'll rename the fields and the internal pair property to say what they hold, and rewrite that comment. The public property names stay, including the `optinalEndedElement` misspelling, because callers use them. No parser's construction or order changes. `HtmlGrammar`'s static constructor reads the pair through `Parser`, so that reference needs updating too. `Downloader.Attempts` is not a counter; `Main` touches it only so the static constructor downloads and prints the page first. I'll rename it to `Init` and update `Main`'s comment. Other files may still refer to the old names and need a check. A test should confirm that parse output and print order are unchanged.